The phone-host test base class serves one page's tests well, but it is not ready for tests that walk through more pages: My Taobao, the order page, settings and the test pages. Wiping the whole isolated store at setup collides with downloads the previous test is still writing. Runs are flaky when the same list loads twice and pictures race in the cache. A failed wait tells little about what the phone shows. Leftover server files pile up. The helpers for reading bound texts and list items sit in one test class and miss content controls. The new page tests need a base that is stable and shared.

Today the constructor of PhoneTest removes the entire user store with IsolatedStorageFile.Remove. It does this in a loop: it sleeps 50 ms and retries, and the catch only applies while i < 40. The reason is that the last test's picture downloads may still hold files open. It then clears settings and recreates ImageCache.CacheDirectory. Removing the store out from under work that is still running is the real trouble. The retry only hopes that the work finishes first. Whatever still saves after the store is gone fails. I'd rather keep the store and empty it. I'll delete every top-level file, make sure the cache directory exists, and delete the files inside it. Then late writers still find a store to write into. Creating the directory before listing it also covers the first run, when it does not exist yet.

Teardown has the mirror problem. Dispose stops the server and deletes the data file, but app calls may still be queued on the UI dispatcher. So I'll stop the server first, so anything still waiting on it fails quickly. Then I'll sleep briefly and run an empty OnUi so that the queue drains before the next test starts. The server probably also writes a tokens file next to DataPath. It needs deleting too, or it leaks into the next test's sign-in state.

Pictures are the other source of flakiness. The pages sometimes load each list twice. ImageCache throws when it reads a cached picture that another copy is still writing. These tests are about data and navigation, not images. So StartApp will turn off IsShowGoodsPic and IsShowUserPic before the host starts, and I'll note the reason where it is done. A lock inside ImageCache would be the deeper fix, but that is app code, and I don't want the tests reshaping it just to be quiet.

Recording is uneven. The constructor sets ShellToast.Host and MessageBox.Host, but StartApp only resets MessageBox.Host after Phone.Start. Starting the host probably installs its own hooks, so toasts raised after start may go unrecorded. I'll pull both assignments into one private Record method and call it from the constructor and from StartApp. Because of the double loads, a message can show up more than once or in a different order. The home page tests should therefore check that Messages contains a text rather than index into it.

WaitFor currently evaluates the condition once more inside the Assert. That can disagree with the loop's last result and costs another dispatcher hop. I'll keep the result in a local and assert on that. When the wait fails and a Phone exists, I'll ask it to "show" first. Screen then probably carries the current page's state into the failure message, which says far more than a timeout does.

Finally, Texts and Items move from HomePageTests up into PhoneTest so that the new page tests can use them. Texts only walks Panels today. Pages that wrap their blocks in a ContentControl would come back empty, so Collect also descends into a ContentControl's Content when that is a FrameworkElement. That needs System.Linq and System.Windows.Controls in the base. The home page tests must drop their private copies. The settings page's clear-cache action should use ImageCache.CacheDirectory rather than a hard-coded path. The new tests should pin down several things. My Taobao lists the downloaded trades, and a refresh picks up edited data. Opening a trade shows its orders and its trail. When the home page has preloaded the trades, My Taobao shows them without asking the server again.